The authentication middleware treats any path that begins with "/health" or "/api/health" as an open health endpoint, so routes like "/api/health-records" skip credential checks. Only the real health route should be exempt. The test fixture's fake reports backend also needs to accept a POST so the forwarder's handling of a chunked JSON request body can be tested.

The health-check patterns in the middleware variants are "^(?:/api)?/health". Because nothing anchors the end, any path that merely starts with "health" counts as a health endpoint and bypasses authentication. I am tightening each to require a slash or the end of the path right after "health". That is simpler and stricter than listing exact health paths, and it still admits subpaths such as "/health/ready". All copies of the pattern need the same change, including the runtime Regex.IsMatch one and both GeneratedRegex ones.

For tests, the fixture's reports server only maps GET "/api/reports/{id}". I am adding a POST "/api/reports" that echoes back a bound Report record holding an Id, so a test can send a chunked application/json body through the service and check that "7" returns with a 200. That proves the forwarder passes both the body and its content type. The lambda becomes a block so it can register both routes. A second test asserts that "/api/health-records" returns 401.